The source-control settings model does not match how settings are loaded. A blank base URL, owner or project, or an unset default provider, becomes "not set" after loading, yet the model treats these as always present. The model should mark them optional so the solution builds cleanly and callers handle missing values.

Today `SourceControlSettings.DefaultProviderName` and the provider's `BaseUrl`, `OrganizationOrOwner` and `Project` are declared as non-nullable strings. `NormalizeSourceProvider` in `FileSettingsService` stores null for blank values of the last three, so the declared types contradict the stored values. The same normalizer sets properties directly on positional records, whose properties are init-only. I am moving it to `with` expressions. The file also imports `Radar.Domain.Enums`. That namespace probably no longer holds `SourceControlProviderType` or `ReviewerMode`, so I am dropping the import. I still need to confirm both enums resolve from `Radar.Domain.Settings`.

I could normalize blanks to empty strings and keep the types non-nullable. But the normalizer already treats null as "not configured", and a nullable type makes every caller face that case. Any code that dereferences these values, such as provider clients building URLs or code choosing the default provider, still needs a look for null handling. A test should pin down three things: a whitespace-only `BaseUrl` normalizes to null, a settings file with no default provider loads, and the app still starts through the test factory.